The data-access code that loads appointments and operators carries noise that makes it harder to read and review. Plain image paths are written as verbatim interpolated strings with nothing interpolated. Completed results are wrapped in needless copies or spell out generic arguments the compiler already infers. Similar clutter sits in neighbouring data and window code. I want these spots tidied into their simplest equivalent form, with no change in behaviour. The same placeholder images should be chosen, the same appointments returned, and the same true or false reported. Later maintenance and review then concern real logic, not incidental syntax.

Today the operator photo fallback picks a placeholder from `professionID` and the parity of `titleID`. A dentist, a hygienist or any other profession gets a male image for an odd title and a female image otherwise. Every one of those paths is written as `@$"..."`. None of them contains a brace or a backslash, so both prefixes do nothing. Dropping them gives exactly the same string values, and a reader no longer looks for interpolation that isn't there.

The appointment loader ends with `Task.FromResult<List<Appointment>>(new List<Appointment>(afspraken))`. That copies the list it has just built and states a type argument the compiler infers anyway. Returning `Task.FromResult(afspraken)` hands back the same contents without the extra allocation. The one difference is that the caller now gets the method's own list instead of a copy. That only matters if `afspraken` is referenced elsewhere after the return. It is probably a local built up in this method, but I want to confirm that before relying on it. In the delete path, `Task.FromResult<bool>(false)` and `Task.FromResult<bool>(true)` lose their redundant type argument. The inferred type is still `bool`, so callers awaiting the result see the same values on the same branches.

I'm applying the same treatment to neighbouring files so the style stays consistent. Character codes become the literal characters `'#'` and `'\''`. `(double)20` becomes `20.0`. `.Message.ToString()` becomes `.Message`. An unused exception variable, a redundant local alias of a grid, and an empty if-branch are removed, and the room list is returned directly. A test should check that each profession and title parity still gives the same image path. It should also check that loaded appointments keep their count and order, and that the delete method still returns false and true on the same branches as before.